Some local variable names in the image shop code are vague or misleading. `imgCtrl` holds a Thumbnail, the loop over search results uses `i` for a FileInfo, and a throwaway `x` sits in the search code. Clearer names would make these paths easier to read and maintain, with no change in behaviour.

In the selection handler, the selected item is cast to Thumbnail and stored in `imgCtrl`, and its OriginalImage is read from there. That name suggests a generic image control and hides that the object is a Thumbnail. The search-results handler loops with `foreach (FileInfo i in searchBox.SearchResults)`, and `i` reads like an integer index, not a file. I'll rename them to `thumb` and `file`. I'm deliberately not touching the `i` in the search code's `IndexOf("My ")` loop, because that one really is an index. In the search component, the temporary `x` only exists to be added to SearchResults, so the FileInfo can be constructed inline in the Add call.

This is purely a local rename. Nothing outside these methods refers to these names. The casts, the null check on selectedItem, and the call to AddImageToList stay exactly as they are. A test needs no new assertions. Building cleanly, with selection display and adding search results behaving as before, is the whole check.